When a widget named range carries a marker but no "a_b" digit pair, TryCreateInfoFromNamedRange crashes instead of returning nothing. Names like this should simply be rejected as not producing widget info. Scanning a workbook should then carry on without an exception.

TryCreateInfoFromNamedRange first checks IsWidgetNamedRange and returns null if that check fails. It then calls GetKeyMatches and indexes matches[0] straight away. The doc comment already says GetKeyMatches returns null when no pair exists, so a marker name without digits gets past the first check and then fails on that index. The method's "Try" name and its existing null return for non-widget names suggest that null is the intended answer for anything it cannot parse. So I'll add a null check on matches right after GetKeyMatches and return null.

I'm not changing GetKeyMatches to return an empty collection. Other callers probably rely on its null contract, and an empty result would still fail at matches[0]. I'll update the summary comment to say that such names now give null. Callers need a look to confirm they handle a null result, which they probably already do for the non-widget case.

A test should pass a name that IsWidgetNamedRange accepts but that has no digit pair, and assert that the result is null with no exception. A second test should check that a name with a valid pair still builds info as before.